When several entries are selected and the time window is on for some and off for others, turning the window on for all of them and saving overwrites each entry's own from/to times with whatever the pickers show, usually the reset time. Each entry should keep its own times unless the user actually edits them, as already happens when all entries share the same use flag.

In the multi-selection load, after the reset the two time pickers are only touched inside the allEqual branch, which runs when every selected entry has the same cbUseTimeDiapason value. Only there do I show a time the entries share, or record a differing one in mMixedPickers with the value left from the reset. When the use flag differs, neither happens. The pickers keep the reset time and are never recorded as mixed. So when the user ticks the checkbox for all entries, the save probably treats the picker values as real edits and writes them to every entry. It also means that a time the entries share is not shown in that case.

The fix is to move the from/to handling out of the allEqual branch so it runs before it, whatever the flag says. The checkbox logic stays as it is. Then a shared time is shown and a differing one is recorded in mMixedPickers in both cases. I could instead copy the same picker code into the else branch, but that would duplicate it for no gain. The save side probably already leaves an entry's time alone when a picker in mMixedPickers still holds its recorded value; that needs a check. A test should store one entry with the window on at 12:00–13:00 and another with it off at 07:00–09:00. It should select both, turn the window on and save, then assert that each entry keeps its own times.